Registering a calculator function currently means wrapping each lambda in a long, hand-written delegate type that spells out every double parameter. This is noisy and easy to get wrong. Plain lambdas should be enough, and function behaviour must stay unchanged.

Right now `RegisteFunction` hands `Context.Calculator.AddFunction` an explicit `new Func<double, double, double, double, double, double, double, double, double>(...)` around the "U_HALF_ZERO" lambda. That is eight inputs plus the return type, all written out by hand. Other function classes do the same thing. The wrapper adds nothing except a chance to miscount the type arguments. I want to pass the lambda directly and leave its body, including the half-period computation and the final `Sqrt((Usin*Usin + Ucos*Ucos) * 3 / 2)`, exactly as it is.

The lambda's parameters here are untyped. That only compiles if `AddFunction` has an overload that takes an eight-argument `Func` of doubles, so the compiler can infer the types from arity. A parameter typed as a plain `Delegate` would not work. I still need to confirm the calculator provides that overload. If it does not, I need to add it alongside the three- and one-argument forms that the sibling functions use, such as "POST_FULL" and the sine. A test should check that "U_HALF_ZERO" is still registered under that name. It should also check that three equal in-phase peaks of 1 still give about 1.22.